The Ebx type classes, this one and its siblings, write their `EbxClassMeta` and `EbxFieldMeta` attribute arguments with explicit casts such as `(ushort)0x48`, `(uint)20` and `(byte)4`. This is noisy, hard to scan and inconsistent from file to file. I want plain numeric literals used throughout, in one uniform style. Every type code, alignment, size and offset must keep exactly the same value, because serialization depends on this metadata.

Today every numeric argument in `PatchInventoryParticipantStateEntityData` carries a cast. The class metadata is `(ushort)0x32, (byte)4, (ushort)0x20`, and each field has a `(ushort)` type code, a `(uint)` offset and a trailing `(ushort)` element code. That covers the 0x32 pointer code on `MissingDefaultItems` and the 36 inline-struct code on `ItemsToMissingDefaultSubItems`. Some sibling files already drop casts in places, such as `EbxClassMeta((ushort)53, 4, 32, ...)`, so the style is mixed. The casts add nothing, because C# converts a constant integer literal implicitly to `ushort`, `byte` or `uint` whenever the value fits. So I'll strip them and keep each literal as written, hex or decimal, so the numbers can still be matched against the layout comments.

The risk is in range and overload resolution. Every value has to fit its target type. The values shown do: 0x6824 and 49421 are under the `ushort` limit, and alignments like 4 and 0x10 fit in a byte. I still need to check that neither attribute has a competing overload taking `int` or another type that a bare literal would now bind to. I'll leave `(Type)null` as it is wherever it already appears. It is not one of the numeric casts, and it may help overload resolution. The same cleanup applies across the other generated Ebx classes, so I'll do them in the same pass.

A test should read the attributes back through reflection for a sample of these classes. It should assert that each type code, offset, alignment, size, array flag and element code is unchanged, for example offsets 20, 24 and 28 and class size 0x20 here. A round-trip read and write of an asset that uses these types should also give identical bytes.